Bulk sales removal does not remove everything it promises. When stock adjustment is off and the install is neither a hospital nor a gas agency, only the first slice of the selected bills is actually deleted. The rest stay in the database, yet the confirmation message reports the full grid row count. Deletion should work through the whole selection. Each batch should delete the same bills across all the dependent tables, and the message should report how many bills were really removed. Separately, a search that fails (for example on an odd bill number when sorting by entry number) currently does nothing visible. It should clear the grid and show the error.

On the fast path of the bulk removal (chkAdjustStock2 unchecked, not hospital, not DbModule.gasAgency), the code loops `file` over 4000, 8000, 12000 and 16000. Each pass builds a batch of DELETEs against salesSub, sources, cashNames, journal, transeditHistory and finally salesMaster. Each one picks its bills with `select top N srcId from tempSrcIds`. The batch then ends with an unconditional `delete from tempSrcIds`. That last statement wipes the whole staging table after the first pass, so the later passes find nothing. Only the first 4000 bills go, and everything past that survives. On top of that, `top N` has no `order by`, so nothing guarantees that the six statements choose the same set of rows. A bill's items could be deleted while its master row stays behind, or the reverse. The success message then prints `g3.RowCount - 1`, which hides the shortfall.

The fix has three parts. First, every `top N` subquery gets `order by srcId`, so all statements in a pass target the same bills. Second, the trailing cleanup deletes only those same top N rows from tempSrcIds, not the whole table. Each pass then continues with the bills that remain, and the existing growing `file` values keep working as batch sizes. I want to keep the four-pass, per-pass-commit structure rather than merge everything into one transaction. The comment says a failure in a later pass rolls back only that pass, and I don't want to change that behaviour here. I'll also update the comment to say each pass removes its own bills from tempSrcIds.

Third, for the count I'll read `select count(*) from tempSrcIds` before the loop and again after it, and report the difference. This is honest even if the four passes don't use up the table. The passes cap out at 4000+8000+12000+16000 bills, and any leftover would now show up as a smaller number instead of a false claim. I'll initialise `removed` to `g3.RowCount - 1` so the per-row else branch keeps the message it has today, and I'll adjust the comment to say that the grid-count meaning applies only on that path. One thing I still need to check is how cmdT relates to trW around these count queries. The first runs before the loop and the second runs after the last Commit, so the command's Transaction property at those points matters.

For the search, the sort expression converts part of entryNo to int. A bill number with no digit, or with a letter after its first digit, throws. The empty `catch (Exception)` currently swallows that, so the grid and the remove and recovery buttons stay in whatever state they were in before. I'll capture the exception, set g3.DataSource to null, disable btnRemoveAll and btnRecovery so nobody acts on stale rows, and show e1.Message. The comment above the orderby needs to say the catch now clears the grid and shows the error, not that the search ends silently. mainPgbar is still hidden after the catch either way.

Edge cases include an empty selection, where the before and after counts are both zero, so "Deleted [0 Entries..]" is correct. A failure partway through should land in the existing catch; earlier passes stay committed, and tempSrcIds then holds only the bills not yet deleted. Duplicate srcIds in tempSrcIds would make the row count differ from the bill count. That depends on how the table is filled, which I'd want to confirm.

A test should stage more than 4000 bills on the fast path and check that none of them remain in salesMaster or any of the dependent tables. It should also check that the message count equals the number actually removed. A second test should search with entry-number sorting over a bill numbered like "AB12C". The grid should be empty, both buttons should be disabled, and the conversion error should be shown.